The models test class should only check the models' own behaviour: how sort and group names are normalised and how a notification is built from a push payload. Today it also checks how synced JSON deserialises into a product, which index attribute the product carries, and the English and German localisation texts. Those are sync and resource concerns, and the localisation check switches the shared culture during a run. The wanted outcome is a models test class that covers model logic only.

Right now ModelsTests holds four facts. Two belong there: SortAndGroupNamesNormaliseTheName, and the notification test that checks a push without custom data becomes NotificationType.Custom. The other two reach beyond the models. SyncedJsonFillsTheModelAndTheIndexAttributeIsFound deserialises a product with JsonConvert, checks that LastModifiedDateTime is derived and never serialised, and then reads the LuceneIndexConfigRef attribute to check for SyncDataIndex. LocalizationTextsComeInEnglishAndGerman sets Localization.Culture to "en" and then "de" and restores it in a finally block.

I will drop both facts rather than trim them. The JSON test ties this class to Newtonsoft and to the index configuration, so it really tests the sync layer's contract. The localisation test worries me more. Localization.Culture is process-wide, and other tests read localised strings (the programme tests use Localization.Calendar_AddEvent_Button), so changing the culture in the middle of a run could probably race with them if the collections run in parallel. The finally block restores the old value, but that does not stop another test from seeing "de" while this one runs. Once both facts are gone, the System.Globalization, System.Linq, Properties and Newtonsoft.Json usings have no users, so they go as well. System, Shared and Shared.Models stay for the remaining facts.

This fits the wider cleanup of the suite. The sync tests are losing their profile register, login and watch-list round trips, and the programme test is moving to a hosted-app driver. Nothing in this class needs a new assertion. What I still need to confirm is that the two remaining facts compile and pass with the reduced usings, and whether the JSON-to-model and localisation coverage should live in sync or resource tests rather than simply disappear.